The private helper that clears the splash reference after startup is named ResolveSplashOrCleanup, which implies branching or cleanup work it doesn't do. It only drops the reference. Rename it so the name states exactly what it does, for readers of the startup sequence.

Right now the startup path closes App.Splash over a short TimeSpan when it is present. Then it calls ResolveSplashOrCleanup, and after that it notifies each ISystemEventsPlugin. The helper body is a single assignment, App.Splash = null, and its summary says the closed splash is dropped so it is neither closed again nor kept alive. The "Resolve…Or…" wording suggests a decision between two outcomes, and there isn't one. A reader of the startup sequence could reasonably go looking for logic that doesn't exist. ReleaseSplash matches the comment and the behaviour.

I'm keeping this a pure rename. I'm not inlining the assignment into the caller, because the doc comment explains why the reference is cleared, and that explanation is useful to keep. The method is private static, so the only call site to update should be the one in this file. No behaviour changes, so a test only needs to confirm that App.Splash is still null after startup.